This file's display data sets are built with a column type name that none of the other ITPlanSolution code uses. The deployment-element listing, with columns such as Type, Component, Stack, Device, Tier, Layer and ObjectState, uses it. So does the Inputs / I / Object / O / Outputs flow table. Other files use their own spellings for the same value types, and those are being brought onto one shared set of names. This file should follow the same convention so the code builds and reads consistently. The data sets must keep the same columns, order and text content.

In this file, two places build an ad hoc data set through Cntx.CreateDataSet("", "") and then declare every column as AlfaValueType.Alfanumeric. The first is a display set with one row per deployment element. It has ten text columns, from Type through ObjectState, and the comment says the parent-name pass relies on its row reference. The second is the five-column flow table: Inputs, I, Object, O, Outputs. All of these columns hold text only.

The problem is naming. Across the solution, AlfaValueType members appear under several spellings: Alfanumeric here, STRINGVAL, Str and Cstring for text elsewhere, plus BOOLVAL, REF and StringArrayType. The related files are moving to one set of names: String, Boolean, Reference, StringArray. Once that happens, Alfanumeric no longer fits and probably stops compiling. In another file, a measure-types data set already mixes Cstring and String for sibling columns, which shows the two were meant as the same text type.

I'll replace Alfanumeric with AlfaValueType.String everywhere in this file. I'm not adding a helper or a loop over column names. Keeping the explicit AddColumn calls means the column names and their order stay visible, and later column infos or GetColIndex lookups may depend on that order. I'm also not changing the columns that copy prop.Type from an AlfaProperty. They take whatever type the property reports, and no rename is involved there.

Only the type argument changes. Column names, order and the false flag stay exactly as they are, so the row fill code and the parent-name pass need no edits. I still need to search the rest of this file for other old spellings: STRINGVAL, Str, Cstring, BOOLVAL, REF, and the DSTreeInfoType or AppError names the other files are renaming. Any leftovers would break the build. A test should build both data sets and check that every listed column exists at the same index and reports the String type. It should also confirm that a text value written into a row reads back unchanged, for example an element's Tier or a flow's Object name.